Double-clicking the tray icon should restore the viewer properly after the app has been minimized to the task tray. Right now it only forces the window visible on the current panel, even when the SDK was stopped. Instead it should resume viewing the last-watched channel, restarting the SDK as needed, and if the window is already showing it should just come to the front.

Right now TrayIcon_DoubleClick sets m_viewModel.IsVisible to true, calls viewer.ShowPanelView with GetCurrentPanelType(), and then activates the viewer. That assumes the viewer is still live. When the app has gone to the task tray with the SDK stopped, merely showing the panel brings back a window with nothing playing. The correct restore path probably already exists in m_viewModel.StartApplicationPreviewMode, which restarts the SDK and lets the ViewModel show the window through ShowWindowChanged. I'll route the tray double-click through it rather than reproduce the SDK restart inside the view. The meaning of its three boolean arguments, true, true, false, still needs checking against its definition.

One edge case matters: if the viewer is already visible, restarting preview mode would be wrong, so in that case I only call Activate and return. The early return for a null viewer stays as it is. The result code gets logged through AppTrace.Info under CATEGORY so failures can be traced. A test should cover two cases. A double-click from the tray state should restart viewing on the last channel and show the window exactly once. A double-click while the window is visible should only activate it, with no SDK restart.